When version strings are compared, a mixed part that has no digits in it makes the comparison throw instead of giving an order. Any such part should compare cleanly, so that sorting or comparing these versions never crashes. A part without digits should sort before one that has digits.

Right now, in the branch that compares mixed parts in Midarel.SFC.Manager, I use the `[^0-9]` regex to strip each part down to its digits, pass both results straight to Convert.ToInt32, and compare the numbers. The comment already admits the flaw. Convert.ToInt32 throws on an empty string, so if either part has no digits (a purely alphabetic part, for instance), the whole comparison blows up instead of returning a result.

I'll keep the digit strings in locals. When both are non-empty, I'll keep the numeric comparison exactly as it is now. Otherwise I'll fall back to an ordinal string compare. An empty string sorts before any non-empty one, so a part with no digits comes before one with digits, and two digit-less parts compare equal. That equal result lets the following result == 0 step decide by letters. I chose this over wrapping the conversion in a try/catch or TryParse because it states the ordering rule directly. Digit runs too long for Int32 would still throw. Tests should check "a" against "2a" (negative), "a" against "b" (should reach the letter step), and "2a" against "2b" still giving -1.